The guild chat test in SocialTests reaches guild chat the old way. It taps the main menu's guild button, then the third tab of the guild window, and types into that pane's input field. Guild chat now lives in the main menu's left slide box, next to mail, gift requests, gifts to claim and activities. The guild window's chat slot is only a placeholder tab. The test needs to open guild chat where players now find it, so it checks the real path to the chat window.

Right now the chat test taps Button_MainMenu_GuildButton and grabs LT.GuildController. It taps GuildTabController.TabObjects[2] and then writes into guildController.GuildChatWindow.GuildChatInputField. The scene setup has changed. The guild window's third tab is now a bare "GuildChatTab" node, and GuildChatWindow is no longer one of the guild panes. So that route either opens an empty pane or no longer reaches the chat window at all. The left slide box controller is now switched on at start, and its WindowObject stays hidden until it is opened.

I'll add a small static helper, OpenLeftSlideBox. It taps Button_MainMenu_LeftSlideBoxOpen, which needs its full namespace since that namespace is not in the using set. It then waits up to 300 on the usual RunUntil budget for slide.WindowObject to be active in the hierarchy. After that it runs ten more frames so the tabs and chat window can finish setting up, and it returns the controller so later mail or gift tests can use it too. I could navigate through the guild window again and fix up the tab index, but that would test a path players no longer use. It would also tie the test to a tab order that the setup calls a placeholder.

Once the box is open, I'll find the chat input with Jobs.Find<Window_Guild_GuildChat>(). That avoids going through GuildController, which may not keep a reference to the moved window. The existing assertions on ChatController stay as they are. Those check the "Welcome" message from bob, the "Hello guild" row in GuildChatScrollView, and alice as the first entry in the list. They should still hold, because the chat controller itself hasn't moved. I should still check whether the default tab in the slide box is really guild chat, since I assume Find picks up the active chat window.